The argument-binding helpers used when calling .NET methods from script are harder to read than they need to be. In SetDefaultValues and CreateParams, the count of declared parameters is held in a variable called only `num`, and one place needs a trailing comment to explain it. Function.Invoke's scope check also carries a cast that adds nothing. I'd like these spots tidied so the intent reads directly from the names. Behaviour must not change: argument copying, default filling, params-array packing and the "Function not declared in this scope!" check should all work exactly as they do now.

SetDefaultValues copies the supplied arguments into the target array and then walks from `arguments.Length` up to the parameter count, looking at each remaining ParameterInfo for a default value. CreateParams sizes the target and destination-type arrays by that same count. It checks whether the last parameter carries ParamArrayAttribute and, if the caller passed at least that many arguments, builds an element array of `(arguments.Length - count) + 1` items. Otherwise, when the argument count is at least the parameter count, it does a plain copy. In both methods the count is stored as `num`, and CreateParams explains it with a comment, "Number of parameters". In Invoke, `Context.NativeHandle` is cast to IntPtr before it is compared with `context.NativeHandle`.

I plan to rename `num` to `parameterCount` in both methods and drop the comment, since the name now says what it used to say. This is a rename and nothing else. Every comparison, the loop bounds and the array-length arithmetic stay the same, so `parameterCount <= arguments.Length` and `arguments.Length - parameterCount` work exactly as before. I'm keeping the local rather than reading `parameters.Length` inline at each use, because CreateParams uses the count in several places and a named local keeps them clearly tied together.

For Invoke, the cast only makes sense if NativeHandle is not already an IntPtr. Because it is compared directly with another context's NativeHandle, it probably already is. Before I remove the cast I'll check the property's declared type on the context classes. If it were some wrapper with an explicit IntPtr conversion, removing the cast would change which equality gets used, or stop the code compiling, so that check matters more than the rename does.

Nothing outside this file should need to change, since only locals and a cast are involved and no signatures move. Tests should fix the behaviour that has to survive. Calling a method with fewer arguments than parameters should fill declared defaults. A params method given more arguments than fixed parameters should get an array of the surplus plus one, and one given exactly the parameter count should get an array of one. Invoking a function through a different context should still throw InvalidOperationException, while the declaring context still succeeds.